The Axapta reference fields on the income/expense record (consecutive PV, inventory number, next entry, RecID) are held as single-precision floats. Large values lose digits on the way through, so IDs sent to or read back from AX come out wrong. They need to keep full precision.

Today Ieg_AxConsecutivoPV, Ieg_AxNoInventario, Ieg_AxSigAsiento and Ieg_AxRecID on clsMELVIFEN_Prc_IngresoEgreso are float. A float carries only about seven significant digits. AX record IDs and consecutive numbers are probably larger than that, so values get rounded silently when they are assigned or loaded. Widening the four properties to double keeps many more digits and is the smallest fix. Assignments from float or int still compile, because both convert implicitly to double. Switching to long would be more exact, but it could break code that passes fractional values or reads these fields as floating point.

Ieg_AxNoLinea and Ieg_AxRecIDPadre stay int. The amount fields are left alone. I still need to check where these properties are read from DataRows or written as SQL parameters, since a cast to float there would bring the rounding back. A test should round-trip a large AX value, say a ten-digit RecID, and confirm it comes back exact.